When the truck boss runs over a unit standing close to the map edge, there may be no node behind the truck for that unit to land on. Today the throw is still attempted with no destination. A unit with nowhere to land should still take the hit but stay where it is, and the turn should finish without errors.

In the truck's attack loop, each character that is hit is thrown backwards by the truck's length. The landing spot comes from attack.Graph.DistantNeighbour(character.CurrentNode, direction.Reverse(), truckLength). The comment there already warns that this node may be null near the map edge. Even so, the code passes the result straight into LaunchUnit. A null landing node therefore reaches the launch routine, and that probably raises an error partway through the turn. The simplest fix is to skip the throw with a continue when the node is null, and to update the comment to say that such a unit is not thrown. Damage is dealt before this point, so it still applies. I am choosing not to clamp the landing to the nearest valid node, because that would place units at positions the rule never intended.

For the test, I use the Truck scene and set the patron's Size to (1, 4). That way Marco, run over on (3, 1), would need to land on (-1, 1), which is off the map. The test runs TurnStart and then checks three things: Marco's HP drops to 6, he stays on (3, 1), and scene.Errors is empty.